Several scripts name their locals and parameters with short, opaque words such as ple, clia, po, ze and koko. Readers cannot tell what these hold without tracing types. I want descriptive names throughout so the collision, attack, shot and actor code reads plainly, with behaviour unchanged.

In EarthWork, both OnCollisionStay and OnCollisionEnter fetch the Lives component from the colliding object into a local called ple. They return early when it is null and otherwise call EarthWork on it. Nothing about the name says it is the other body's Lives. The same habit shows elsewhere: clia in Attacker is really the hit target, po in SuzuranBeta is the spawned shot, ze is the loaded actor, and koko is a spawn position. I rename each to what it holds: lives, target, shot, actor, position.

This is purely a rename, so the null check, the early return and the EarthWork call stay exactly as they are. I am keeping the collision parameter kore to limit scope, though its meaning is also unclear. Renaming CreateActor's parameter doesn't affect callers unless any use named arguments, which still needs a check. No new test is needed beyond confirming the project compiles and collisions still trigger EarthWork.